The tower classes are cluttered with stale "//Implemented" marker comments above their stat tables, and some names hide what they mean. In the Firewall tower, the array giving how long the slowing effect lasts is named as if it were an interval, yet its values are a duration that the description text calls "DURATION". Please tidy the Firewall tower in line with the rest of the cleanup: drop the leftover markers and give the slow-effect table a name that matches its meaning. Gameplay must not change.

Today FirewallTower keeps several static per-level tables: RELOAD_TIME, RANGE, DAMAGE, SPEED_FACTOR and SPEED_EFFECT_INTERVAL. All of them, and DESCRIPTION, sit under a "//Implemented" comment that no longer tells anyone anything. SPEED_EFFECT_INTERVAL is read in exactly one spot. When the tower hits a creep that isn't handled by the other branch, it creates a SlowingCreepEffect with SPEED_FACTOR[level] and calls SetMaxAge with the table value. So the number is how long the slow lasts, the effect's maximum age. It is not a spacing between events, and "interval" misleads anyone tuning it. The description strings already say "DURATION: 1.5 SECS".

I'm renaming the table to SPEED_EFFECT_DURATION. That matches the player-facing text and the EFFECT_DURATION name EMPTower uses for the same idea. I considered leaving the name and adding a comment, but the comment would only restate what a proper name gives for free. The values stay exactly as they are: 1.5 seconds for the first five levels and 3.0 for the last. Nothing about the slow effect's behaviour changes.

The table is protected static, so a subclass could refer to it by the old name. I still need to search the project for any other reference to SPEED_EFFECT_INTERVAL before renaming. The same cleanup is going through the sibling towers: the markers are being dropped in EMPTower, and vague locals like temp and hitResult2 are being renamed elsewhere. This is pure renaming, so a test only needs to confirm that a slowed creep's effect still expires after the per-level duration.